Under Mono, refreshing the message list can crash the mail window. If the user is partway down a long list and the new list has fewer rows, for example after a search, a sort change or a folder switch, rebinding the grid throws because it tries to move to a row that no longer exists. The message list has to reload cleanly whatever the old position was. The list's sort options also need to keep ties in the store's newest-first order. That behaviour has to stay reliable on Mono without depending on LINQ.

Right now the reload builds `rows` from the store, calls `SortMessages`, and assigns the list to `messages.DataSource`. On Mono, while the new list is bound, the grid goes to the binding source's old position. When that index is at or past the end of the new list, it throws. My fix is to set `messages.Position = 0` just before the new DataSource is assigned. Clamping the old position to the new count would also work, but that row would refer to a different message anyway. Position 0 always exists whenever the list has rows, and the tick pruning after the rebind already rebuilds the grid's selection from the ticks. An empty result still needs a check to confirm that setting the position does nothing harmful there.

`SortMessages` currently copies the rows into a new list. It reverses that copy for "Oldest first" and uses LINQ `OrderBy` with `StringComparer.CurrentCultureIgnoreCase` for the sender and subject sorts. It uses `OrderBy` on `IsRead` for unread first and on `!IsFlagged` for flagged first. Then it clears `rows` and refills it. I want to remove the `System.Linq` dependency from this file. `List.Sort` alone is not stable, so I record each message's original index in a dictionary and fall back to that index when the keys are equal. That keeps the store's newest-first order among ties, just as `OrderBy` did. "Oldest first" becomes an in-place `Reverse` followed by a return. The flagged sort compares right against left so that flagged messages come first. Unread first compares `IsRead` directly, because false sorts before true. Null sender or subject values are treated as empty strings. Unknown orders fall through to a comparison of 0, so the original order stays.

Keying the dictionary on `NativeMessage` relies on reference equality, or on whatever equality the class defines. I should check that it doesn't override `Equals` in a way that makes two rows collide, because that would break the index tiebreak. Nothing else in this file should still need `System.Linq`, so removing the using also needs a compile check.

Tests should cover several things. A refresh that goes from a long list to a shorter one while positioned near the end must not throw. Each sort must keep newest-first order for equal keys. Flagged and unread messages must lead their sorts. Messages with null senders or subjects must sort as empty strings.